When the maintenance service is restarted, the application service can end up handling each service event more than once. Also, if runtime errors have already been recorded during a connection attempt, the app still goes on to prompt for login, and the descriptor stays marked as connecting. The connection should stop cleanly instead. The class should also be able to raise property-change notifications.

Right now the start path subscribes OnMaintenanceServiceEvent to MaintenanceService.ServiceEvent every time the service isn't running or starting. If a previous run stopped without unsubscribing, a restart adds a second handler, and every event is then processed twice. I'll unsubscribe right before subscribing. That is harmless when no handler is attached, so I don't need to track subscription state or hunt down every stop path. Probably StopMaintenanceService should also be checked to see whether it detaches.

After the firmware protocol number is read, the code decides between firing the login-required event and whatever comes next. It never considers RuntimeError.RecordedErrors. When errors exist, I'll clear _currentDescriptor.IsConnecting and skip the login and later branches entirely, so the UI doesn't show a login prompt for a broken connection. I'm also declaring INotifyPropertyChanged on ApplicationService. The class needs the PropertyChanged event and the System.ComponentModel using for this to compile; that still needs a look.

Tests should cover two things. First, after a restart, a single service event produces exactly one handler call. Second, with recorded errors present, no login event fires and IsConnecting ends up false.